The disconnect test in the test suite reads the room's join token by parsing `room.tokenText.text` twice: once to create the first peer and again later for the late joiners. The duplicate parse is redundant and could drift if the displayed text changes mid-test. The token should be parsed once and reused.

In DisconnectRemovesThePlayerAndQuitLetsGoOfTheWolves, the first `Peer` is built from an inline `int.Parse` of the last space-separated word of `room.tokenText.text`. After the disconnect assertions, the same expression is evaluated again into a local `token` for the `late` and `other` peers. That is duplicated parsing logic. It also quietly assumes the token text is unchanged after the first player leaves. The test means "the same room token", so it should say so.

I'll hoist `token` to just after `Play.CreateRoom()`, pass it to the first `Peer`, and drop the later redeclaration so the second block reuses it. This keeps the variable name, so the rest of the test reads the same. I could have re-read the text deliberately to check that the token stays stable, but that would be a separate assertion, not this test's purpose. The test's behaviour and assertions stay the same. It should still pass, with all three peers using the one token.